The device proxy no longer matches the reworked shared enums. The log-app registration path writes an outdated manufacturer, product and status. The delete path also uses an old status name. A log-app device should be stored as our own _TORVEREN manufacturer, with the LOG_APP product and ACTIVE status. A deleted device should carry the DELETED status. This matters because other queries and the import guard filter devices by these stored values, and the project has to build against the new enum names.

Right now the method that attaches a log app to a device does several things. It sets Manufacturer to EnumManufacturer.GalileoskyDevice, ID_Product to EnumProductId3Sat.AtSat and Status to EnumDeviceStatus.Activated. It also normalises the plate, copies the device id into SerialNumber, and stamps the company, update time and user. The delete method sets Status to EnumDeviceStatus.Deleted and appends a timestamp and "-deleted" to the serial number.

The enums are being moved to uppercase members with a tighter set of states. Elsewhere, Active and Normal both become ACTIVE and Swap becomes SWAPPED. A record meant as a log app should say so: the manufacturer becomes _TORVEREN and the product becomes LOG_APP, not the Galileosky/AtSat pair it carries today. So I am changing what gets written, not only renaming.

I considered keeping the old member names as aliases. That would leave two spellings for one state, and the repository queries in this proxy already filter on _TORVEREN and ACTIVE. The registration has to write exactly those values, or newly registered log apps will not appear in those filters.

Stored documents hold the integer from ToInt(). Whether existing records still map to the same numbers under the new members needs a look before deploying. I am leaving the delete path's "-deleted" serial suffix alone. The import guard checks for that substring alongside the status, so both paths should keep agreeing.

A test should register a log app and check the stored manufacturer, product and status integers against _TORVEREN, LOG_APP and ACTIVE. A second test should delete a device and check for DELETED and the suffixed serial.